Some local names in the table-row handling of these views are misleading or break the camelCase convention used elsewhere. One is a PascalCase local that reads like a type or property. Another calls the last block of the content cell a "test box", though it is a block. Readers misread what these values hold. The names should say what the values are, with behaviour unchanged.

In the insert-row path, the index of the reference row within its rowsIndex data is computed and stored in a local named IndexOFRowInData. That name is PascalCase with an odd capital F. The local just below it, indexOfRowOnInterface, is camelCase, so the pair reads inconsistently. In the method that checks whether the cached lastWordParagraph is still the final content paragraph, the local lastTestBox holds tableCells[1].Blocks.LastBlock. That is the last block of the content cell, not a text box, and the name hides what is being compared. I'll rename them to indexOfRowInData and lastContentBlock.

In the row-building code in the other view, cell1 and cell2 become userCell and contentCell so the naming lines up. These are pure local renames. The comparison, the RemoveEmptyModules call when the blocks differ, and the returned equality all stay as they are. Every use site is inside the same method, so nothing outside changes. No new test is needed beyond confirming it builds and that existing row insert/append behaviour holds.